The designer's Measure and Place 3D Annotation toolbar actions still ask for the "Both" helper type when they start their commands. That value probably no longer fits the construction helpers' enum, which now names "no helper" Nothing instead of None. Both tools should start cleanly and snap to key points, so that measuring and placing annotations work again from the toolbar.

Today acMeasure_Execute builds a Cmd3DMeasureDistance with Base3DConstructWithHelpers.HelperTypes.Both. acPlace3DAnnotation_Execute does the same for a CmdD3DConstructAnnotation. The construction operator now tests for HelperTypes.Nothing where it used to test None, so the enum's members are probably being reworked, and I need to check whether Both still exists. Whatever the enum keeps, key points are the helper that suits these two tools. A distance measurement and an annotation anchor both want precise snap points on the geometry, so I pass HelperTypes.KeyPoint in both handlers. The other arguments and the RunCommand/_actionControlsDict wiring stay exactly as they are.

I could pass Face, or Nothing and rely on the operator's fallback. But that fallback only turns on face picking when the helper type is Nothing, so it would lose the snap points. Because KeyPoint is not Nothing, the fallback no longer applies to these commands. The cursor then depends on key points alone, and I should check in the designer that a free pick still behaves sensibly. I also need to search for other callers that still pass Both or None. A test should show that each toolbar action hands KeyPoint to its command.